On the transport bon expenses page, editing a line of a stored bon loads it into the edit fields straight away. It does not check whether invoices are already linked to that bon. Delete does check. Editing a bon that has been invoiced should be refused with the "can't edit bon with invoices" message, and the line should not be loaded.

Today the edit button handler in pgTransBonExpenses returns early if buttons are disabled. Otherwise it takes dg1.SelectedIndex into _RowIndex1 and calls Edite() directly, and a comment notes that, unlike delete, it neither confirms nor checks for linked invoices. I want edit to ask the service first. It should call GetCountOfInvForBondAsync with the selected row's Trns_Bon_Exp_D_Id and show the busy indicator while waiting. The completed handler should then show HITMessages.CantEditBonWithInv when the count is nonzero, and call Edite() only when it is zero. That handler probably already exists for delete; I need to check whether it can be reused or needs its own edit path. Reusing the existing service call avoids a new round trip type. I also return early when _RowIndex1 is -1, because the async call indexes the collection and would throw with no selection. The busy indicator must be cleared in the handler on both branches.

The UI test opens the page, picks the first stored bon through the SearchLargeData window, and clicks edit on the first line. It then waits for idle and asserts that the message popup text equals CantEditBonWithInv and that sp1txtTrnsBonExpDBonNum stays empty. This relies on the first search result having invoices.